The private channel-clamping helper in the BRADERIX show builder has an unclear name, `fixDord`, that hides what it does. Its callers in the solid-colour and colour-list paths are hard to read as a result. The query-string serialisation also has a redundant projection step. Please tidy this so the code reads plainly for the next person. Nothing about the behaviour or the output should change.

Right now a private static helper called `fixDord` returns `Math.Max(0, Math.Min(255, value))`. Its doc comment already describes it as clamping to the byte range, with -5 becoming 0 and 300 becoming 255. The name says none of that, so anyone reading the solid-colour builder or the loop that parses comma-separated values has to jump to the definition to learn that each channel is clamped. I'll rename it to `clampByte`, which matches the comment, and update the three uses in the colour string and the one `list.Add` inside the `int.TryParse` loop. The method is private, so no outside callers should break. A project-wide search is still cheap and worth doing. I'm renaming rather than inlining `Math.Max`/`Math.Min` at each site because inlining would repeat the bounds four times.

In the serialisation method, `output.Select(i => i)` is an identity projection in front of the real `Select` that builds `Key=Value`. Dropping it leaves the joined string unchanged. Neither edit should change behaviour. The tests should confirm that 300 still comes out as 255 and -5 as 0 through both entry points, that non-numeric tokens are still skipped, and that the `&`-joined output, including `Show_Other` and `Show_Pause`, stays byte-for-byte identical.